The bean editor mishandles a `type` attribute that has no comma, such as a bare type name with no assembly. When such a bean is shown, the type and assembly boxes are not updated, so they keep whatever the previous bean left in them. Saving then writes "Type, " with a trailing comma and empty assembly. Such beans should show the type alone and save back without an assembly part.

Right now `ShowXMLElement` splits the type attribute on commas and only touches `TypeTxt` and `AssemblyTxt` when there are at least two parts. With a single part, both boxes keep their old contents. If the editor was last showing a different bean, that bean's type and assembly stay on screen. On save, the handler always rejoins as `TypeTxt.Text + ", " + AssemblyTxt.Text`. A bare type therefore comes back as "Name, " or, worse, picks up the stale assembly. The comment even calls this behaviour intentional, so I'll reword it too.

I'll add an else branch that puts the single part into `TypeTxt` and clears `AssemblyTxt`. On save, I'll add the ", Assembly" suffix only when the assembly box is non-empty. That makes the two sides round-trip. The alternative is to reject or mark comma-less values, but a type without an assembly is a legitimate form, so I won't. I'm not trimming the type part, which matches the existing branch. An assembly box holding only spaces is non-empty, so it would still add a suffix. Tests should cover three things: a bare type shows with an empty assembly after a bean that had one; saving it writes exactly the type; and "Ns.T, Asm, Version=1" still becomes "Ns.T, Asm".